In the BattleSetup script, the arrays that collect tagged arena objects (the fire-cave pillars, the 1v1 Hellsmith pillars and the breaking floor tiles) have numbered placeholder names like objectsArr2, objectsArr3 and objectsArr4. A reader cannot tell from the name what a loop is working on. The same placeholder name also holds different things in different blocks. The variables should be named after what they hold, and the round-start and reset behaviour must stay exactly as it is. This is a readability cleanup, in line with similar renames in the inventory, player and market UI code.

In one place the script looks up every object tagged "Firecavepillar" and sends each one's NetworkView a "changeActive" RPC along with a running count. In the reset path it finds the "Hellsmithpillar1v1" objects and sends them "reset". It then finds "Breakingfloor" tiles, gives them their collider back, turns physics off and lifts them to a fixed height. Last, it finds the fire-cave pillars again and resets those too. All of these arrays are called objectsArrN. The number tells you nothing, and objectsArr2 means fire-cave pillars in the first block but Hellsmith pillars in the second. That is the kind of thing that gets someone editing the wrong loop.

I'll rename each array after the tag it holds: firecavePillars, hellsmithPillars and breakingFloors. I'll use firecavePillars in both fire-cave blocks, because they query the same tag. That is only safe if the two declarations sit in separate scopes. The first one is at line 149 and the second is inside the reset block further down, so they look like separate branches. Still, before I settle on it I need to confirm that neither one is declared in a scope that encloses the other, because C# rejects a local that shadows or duplicates one in an enclosing scope. If they do overlap, one of them needs a different name.

Nothing else changes. The tags, the RPC names, the arguments, the count variable and the loop bodies all stay the same, and the loop variable g can keep its name. No behaviour test is needed beyond a compile check and a quick sanity pass: start a fire-cave round, then trigger a reset, and confirm that the pillars and floor tiles still respond as before.